In the GamePlayTests bus stop test, the part that checks that unrelated traffic at busStop[0] leaves Play.Bar at 95 is wordy. It builds a GameObject, adds a Collider, then looks the collider up again for each call. Tidy it so the intent is easier to read.

At present the test creates a GameObject named "traffic", calls AddComponent<Collider>() on it, and then calls traffic.GetComponent<Collider>() twice, once each for Engine.Stay and Engine.Leave on Host.Find("busStop[0]"). The GameObject variable is only used to fetch the collider, so the repeated lookups add noise. AddComponent already returns the component it attaches, so I can keep that return value directly as a Collider named traffic. Then I pass it straight to Stay and Leave.

This should not change behaviour. It is the same object and the same single collider, and Stay and Leave receive the same argument as before. I'll keep the assertions as they are: Play.Bar stays at 95f before and after the traffic enters and leaves, and the following "leave busStop[0]" and "wait 6" steps are untouched. No other file needs updating. Running the existing test is enough to confirm it still passes.